The random player-name generator uses the terse local array names `cons` and `vol`. The second one in particular doesn't read as "vowels." Please give these syllable tables clear, descriptive names so the code reads naturally. Generated names must not change in any way.

The generator builds a name from two local tables. The first holds consonant fragments, including "sh" and an empty entry. The second holds vowel fragments, including "ae", "eu" and an empty entry. A loop runs four times, and on each pass it appends one random consonant and then one random vowel to a StringBuilder, using UnityEngine.Random.Range(0, array.Length). The comment about the empty entries explains why names vary in length. The short names `cons` and `vol` are the only readability problem, and `vol` is misleading. I am renaming them to `consonants` and `vowels`, which is purely cosmetic.

I am not restructuring the code, for example by moving the arrays into static fields, because that is outside what was asked. Nothing else changes. The array contents, their order, the Range bounds and the loop count stay the same, so output distribution is preserved. Both arrays are locals, so no other references need updating. A test could seed Random and compare generated names before and after the rename.